The getter for ActionParameter lazily creates m_SelectFileAndCreateParameters and then checks it for null again before filling in ShowDialog, AllowMultiSelection and AllowedFileExtensions. That second check can never fail. It clutters the code and analyzers flag it. The getter should read straightforwardly and return exactly the same JSON as today.

Inside the branch of the ActionParameter getter, if m_SelectFileAndCreateParameters is null, the getter assigns a new SelectFileAndCreateParameters. It then tests the field for null a second time. After that assignment the field cannot be null, so the inner block always runs. It copies ShowDialog, AllowMultiSelection and the result of GetAllowedFileExtensionsFromModelValue, then returns the serialized object. The dead guard only makes a reader think the field might still be null. It also implies a fall-through to GetValue<string>(nameof(ActionParameter)) that cannot happen from inside that branch.

I'm removing the redundant check and unindenting the body instead of restructuring it, for example with a ??= expression. That keeps the change minimal and the behavior identical. Nothing else needs to change. A test should confirm that the serialized JSON still carries the current ShowDialog, AllowMultiSelection and AllowedFileExtensions values, both on the first access and on later ones. Outside that branch the getter should still return the stored value.